The test helper that drives modal windows picks up the first visible window of the requested type. When only a broad type such as Form can be named, it may grab the wrong window. Tests need to target one specific dialog by its class name.

Right now `Driving<T>` starts a 100 ms timer. On each tick it walks `EnumerateForms()`, and for each visible form that `is T` it stops the timer and hands that form to the user callback. That works when T is the dialog's own class. The new MAv return-file test, though, drives the reader, and its dialog is probably a type I can't or don't want to name as a generic argument. Passing a base type like Form would match whatever visible form comes first, perhaps the reader itself, and then the timer is already stopped.

I'm adding an optional `typeName` argument that defaults to null. When it is set, a form must also have `GetType().Name` equal to it. I match on the short name only, so namespaces don't matter. A null value keeps today's behaviour, so existing callers compile and act the same. That is also why I'm adding a filter and not a new overload or a predicate parameter. Tests should show that a filtered call ignores a visible non-matching form and still handles the named one.